When a bid section is picked, the working project name is built from the section name repeated twice, so the file names derived from it never include the project. It should combine the project name with the section name. Separately, the bid-section list fetched from the server is only held in memory. It should also be kept on disk so that later steps can use it.

Right now, after the server's XML string strV is read into dt_ret, nothing else happens with it. Later, when a row is selected, WorkProName is set to BiaoDuanName concatenated with itself, in both the CheckFB branch (which also runs ReplaceFileName) and the plain branch. That is clearly a copy slip. The intended value is ProjectName followed by BiaoDuanName, so I will fix both branches the same way. Each branch keeps its ToDBC call, and the first keeps ReplaceFileName, because the comment says the value builds file names. I need to confirm that the row view actually has a ProjectName column, or the lookup will throw.

To persist the list, I will load strV into an XmlDocument and save it as BiaoDuanInfo.xml under Application.StartupPath in the jsbpfdMB folder. Then I will call saveBiaoDuanInfo with that path and the "BiaoDuanInfo" name. I still need to check what that method does with the file. Writing the document parsed from the server string keeps the on-disk copy to the server's markup, though re-indented by XmlDocument.Save, unlike writing out dt_ret. I am putting this inside the existing try, so a missing jsbpfdMB folder or an XML failure goes to the same catch as a failed ReadXml. That catch may need a look to see whether it should tell the user. A test should check that WorkProName equals the project name plus the section name, and that the file exists after a successful fetch.